Several test comments in the economy tests open with tracking labels such as "Job 18:", "Job 19:", "Job 20:" and "Job 20 (issue 5):". Those labels point to a work plan that readers of the code cannot see, so they add noise and quickly go stale. Each comment should simply state the behaviour its test pins down, written as a normal sentence. The same clean-up is wanted wherever these labels appear in other test files, so all the test comments read the same way. The tests themselves should keep working exactly as they do now.

Each test in this class has a one-line comment above its [Fact] attribute. The comment describes what the test checks: for example, that a character bought with stars unlocks and can be worn, that an unpaid unlock-all purchase unlocks nothing, that a skill climbs level by level up to Lv 5, that perk slots follow the first skill's level, and that the reward ad adds stars and then starts a cooldown. Every one of these comments starts with a label such as "Job 18:" or "Job 19:". One of them has the longer form "Job 20 (issue 5):". The description after the label already says everything the reader needs. The label only refers to a plan or tracker that lives outside the code.

The simplest fix is to drop the label and capitalise the first word of what remains, so each comment stays a plain sentence. I keep the wording after the label as it is, because it is accurate and matches the assertions below it. I considered putting the reference somewhere else, such as a trait or the test name, but that would carry the same outside reference into a form that is harder to remove later. It would also change test names that other tooling may rely on. So the method names, attributes and bodies stay exactly as they are. Only the comment text changes.

I need to watch for the variants. "Job 20 (issue 5):" has to lose the whole parenthetical, not just "Job 20", or a stray "(issue 5):" will be left behind. Comments that start with "browsing", "the", "an", "on", "only", "a" and "paid" each need their first letter capitalised. I also leave the inline comments and the test bodies alone, including the billing-related tests, so nothing about what they check changes.

Only this file changes, but I will search the whole test project for "Job " and "issue" at the start of comments and apply the same rule everywhere. That keeps the style consistent. Since this touches comments only, no new test is needed. The existing tests should still compile and behave exactly as before. The check that matters is a final search showing that no job or issue labels are left in test comments.